For the four byte-ordered 32-bit data types (ABCD, BADC, CDAB, DCBA), the wizard works out the end of the data block with its own separate formula, for both the write and the read configuration. These types are plain 32-bit values, so their data block should always come out the same size as a DINT over the same coil or register range. Today that match is only kept by hand in two places, and it can drift. Make the end address for these types always agree with DINT.

Right now the switch over the tag data type has a DINT case and, after it, a separate case for ABCD, BADC, CDAB and DCBA. That second case works out dbEnd in one expression. For Coil0 or Coil1 it is the count plus 31, divided by 32. Otherwise it is the count divided by 2. Then it adds DBBeginW on the write side or DBBeginR on the read side. The DINT case gets its coil result from RsgCountW / 32 or RsgCountR / 32 and handles the rest in its own if/else. It is not the same text, and on the write side the only thing linking the two is a comment saying they should agree.

A 32-bit value takes the same space whatever its byte order, so these four types have no reason for their own sizing. I will add them as case labels on the DINT case, in both the write and the read switches, and delete their separate case. I prefer this to rewriting the copy to match DINT more closely, because the copy is exactly what can drift: any later fix to DINT, such as how a partial last group of coils is counted, would otherwise need to be made twice in each direction. The DINT case's full coil and register handling still needs a read, because the byte-ordered types will now follow it exactly, including any way it differs from the round-up formula they use today.

Tests should set up a write and a read configuration for each of the four types and for DINT. They should cover Coil0, Coil1 and a register type, use counts that divide evenly and counts that do not, and check that dbEnd is the same across all five types, with the matching DBBegin offset added.